In the polls model, the private backing field for the confidence-interval property is misspelled and truncated, so it does not match its public property. Please give it a correct name that lines up with the property. This keeps the model consistent and easy to search.

The class keeps a private string field per poll attribute, and each public setter forwards to SetProperty with a ref to that field. Most field names mirror their property names, for example _dataEndDate for DataEndDate. The confidence-interval field is the exception: it is named _dataConfindenceInter, which is both misspelled and cut short, while its property is DataConfidenceInterval. The behaviour is fine, but anyone grepping for "ConfidenceInterval" misses the field, and the mismatch looks like a bug.

I will rename the field to _dataConfidenceInterval and update the single reference in the setter. The public property name stays exactly the same, so bindings and callers that set DataConfidenceInterval are not affected. The field is private, but I still need to check the rest of the class for reads of the old name, and any reflection or serialization that might depend on field names. Behaviour does not change, so a test only needs to confirm that setting DataConfidenceInterval still stores the value.